The chart's vertical range goes wrong when one of the two series has no valid value at the position where the extreme was found. The max or min then picks up the placeholder of the missing item and the axis scales badly. The range should come only from series that hold a real value at that position.

Right now GetMaxValue and GetMinValue take the item at iStartPosition plus iMaxPosition (or iMinPosition) from Items, cast to StockItem, and the item at the same index in nItemsMAXY. They return Math.Max or Math.Min of the two .Value fields. FindMaxAndMinIndex may have found the extreme in either series, so the other series can be empty or invalid at that index. Its value then goes into the comparison anyway. Whatever sentinel an invalid item carries could win the Max or Min and distort the axis.

I plan to check each item with ChartItemCollection.IsItemValid first. If the nItemsMAXY item is invalid, I return the Items value. If the Items entry is invalid, I return the nItemsMAXY value. Otherwise I keep Max or Min as before. A single guard on the final result would not be enough, because it could not tell which side holds the real value.

If both are invalid, the Items value comes back. That no longer takes the Max or Min of the two for that case and needs a look separately. I should confirm that IsItemValid accepts a null item, since the `as` cast can produce one. Tests should cover each series being invalid at the extreme index, for both max and min.